When a project's output folder is blank, the Build & Export screen always falls back to a "Web2APK_Builds" folder on the desktop and writes that into the project. It ignores the default output folder the user has already chosen in Settings. New projects should pick up that saved folder. The desktop folder should remain the fallback only when Settings holds no default.

Today the BuildExportViewModel constructor checks whether Project.OutputDirectory is null or whitespace. If it is, it combines the desktop path with "Web2APK_Builds" and assigns the result to the project. The view model has no access to user settings, so the saved DefaultOutputFolder can never take part. The fix is to inject IConfigurationService alongside the other services and read Settings.DefaultOutputFolder. I use it when it is non-blank and otherwise keep the desktop path. I treat a whitespace-only setting the same as an empty one, matching the existing project check. A project that already has an output directory is left alone, because the whole block runs only when the project's value is blank.

I do not check whether the saved folder exists. The build or export step presumably creates or validates the directory later, but that still needs a look. Adding a constructor parameter means every place that builds this view model must now supply the configuration service. That includes the DI registration, which probably resolves it automatically, and any test harness that constructs it by hand. A test should pin down three cases for a project with a blank output directory: a saved default is used, a blank saved default falls back to the desktop folder, and an existing project value is not overwritten.